When a match ends in the game scene, nothing happens. The player's final placing is never recorded in the battle log, and the game does not move on. Players are left stuck in the finished room on the stage. Once a winner is decided, the game should save this player's rank, leave the network room and bring up the awards screen.

Right now the scene's start-up only hides the ad banner. Nothing listens to the Judge object that decides the match, so its rank and exit results go nowhere. I'll find the Judge by its "Judge" tag and subscribe to two streams. From StreamRank I take only positive values, since zero or below probably means no placing yet, and write each into BattleLog.Ranking. From StreamExit I take only the first signal. If PhotonNetwork says we are still in a room, I leave it, then switch to Awards with a 0.5 second fade. Both subscriptions are tied to this component so they end with the scene.

Using First() matters because Exit firing twice would mean two scene changes. The inRoom check covers a connection that has already dropped. A test should confirm that the rank is written before Awards loads, that the change happens exactly once, and that a scene with no Judge object probably fails loudly instead of staying silent.